The Revel action pre-parsers build a model object, store it in a throwaway local, and then return that local on a separate line. This adds noise without adding meaning. The builder methods should return the constructed object directly, with identical behavior, so they read more cleanly and stay consistent with each other.

PreParseTimeClock builds a TimeClock from the TimeClockAction with an object initializer. That includes Utc, UtcTime, RawData from GenerateOutputRawData() and RawDataID. It assigns the result to timeClockInstance, which is then only returned. The local is never read or changed in between, so it is pure ceremony. The same pattern shows up in PreParseTransaction, where transactionInstance wraps a Transaction built from a Check. I want both cleaned up together so the pre-parsers keep one shape.

The fix is to return the initializer expression directly. I'm not switching to an expression-bodied member, because the surrounding methods use block bodies and a one-line arrow over a long initializer reads worse. Every property assignment and its order must stay exactly as it is, so GenerateOutputRawData() is still called once. This is a behavior-neutral refactor. Existing tests that check the mapped fields on the returned TimeClock and Transaction should pass unchanged.